When I change the signal input type (A, A-B, 10E6, 10E8), only the CH1 unit label updates. CH2 can still show V after switching to a current input, or A after switching back, while it displays Y or Y noise. CH2's unit should follow the input type the same way CH1's does, so the readout is not misleading.

RadSignalInput_CheckedChanged sends the input type and stores it in ShrInputType. Then, whether or not the change was accepted, it recomputes LblCh1Unit from the stored values: V for types 0 and 1, A for 2 and 3, and "%" when a ratio is active. CH2 is never touched there. Y on CH2 depends on the input type in the same way as CH1, so its label goes stale until something else refreshes it.

I'm adding a CH2 block right after the CH1 block, still inside the same try. It only acts when ShrCh2DisIndex is 0 or 2, which I take to be Y and Y noise. θ and the IN3/IN4 displays don't depend on input type, so their labels are left alone. The rule is "%" when ShrCh2Ratio is nonzero, otherwise V if ShrInputType <= 1 and A if not. This matches how CH1 handles its ratio. The doc comment and the inline comment should also say that both units are refreshed. A test should switch the input type across 1→2 with CH2 showing Y, both with and without a ratio, and also check that the CH2 label doesn't change when CH2 shows θ.